Every game start resets the stored player e-mail to a fixed placeholder, which overwrites the address saved at registration. As a result, score syncing targets the wrong player's row. Separately, consultaregistro2 does nothing at all. Syncing should find and update the row for the registered player's e-mail.

Start in Back4appConnectionSample writes a hardcoded placeholder into PlayerPrefs "email" every time the game starts. Its own comment says this overwrites whatever was stored at registration. Every later lookup keyed on PlayerPrefs "email", such as consultaregistro, therefore matches the placeholder's gamescore row and not the player's own row. The fix is to drop that write and leave Start empty, not to re-read or restore the e-mail somewhere. Registration is the place that owns that value.

consultaregistro2 is an empty method today. I'll give it the same shape as the existing query pattern. It queries "gamescore" where "email" equals the stored e-mail and calls sincronizar2 for each matching row, logging "no existe" if the task faults. If there is no matching row, the result is empty and nothing is synced. I still need to check that sincronizar2 tolerates being called from the FindAsync continuation thread.

Tests should check two things. First, the stored e-mail survives startup. Second, consultaregistro updates only the registered e-mail's row and leaves another player's row untouched.